The research-menu client test opens the menu by firing the HUD signal directly. Because of that, it never checks that a player who owns a research building can reach the menu through the real HUD. It also labels the library blueprint with the wrong category. The test should build the library for the team, click the visible research button, and then confirm the menu lists the library.

Right now the test sets Arleon as the team's faction and registers a library blueprint under MapEntityCategory.Residential. It wires that blueprint into ConvertTownTable.LargeResearchBuildings and then calls IHUDActionSignals.OnOpenResearchMenu(-1) directly. That skips everything between owning a library and the menu opening. The test would still pass if the kingdom HUD never enabled its research button, or if clicking it did nothing. The Residential category is probably wrong for a library too. If the button's availability depends on the team owning a building of the right category, Building is the category that matters.

Instead of calling the signal, I want to add a map entity state for the library at 5,5 owned by team 0 through facade.MapEntities. Then I click "KingdomInformationHUDInstaller/ResearchButton/_button" and assert that the click succeeds, since host.Click returning false would mean the button is missing or not interactable. I still need to check that adding the state is enough for the HUD to notice the library. If the button only refreshes on some event, the click could happen before it turns on. After the click, the existing 30 frames and the dump assertion still check that the library's name appears in the menu.